The named enums for background music and field tilesets are incomplete. Code that needs the regular stage track, the boss track, or the "light" tileset has to pass bare numbers, which is easy to get wrong and hard to read. Give those values proper names that match the existing indexing, so stage and boss setup can refer to them clearly.

Right now BGM names only None and tracks 0 through 3 of SoundManager.bgmtrack (TJ_ralvedor, Title, Ending, Staff). The comment says the sound test plays 0..13 and the other tracks are named only in the stage CSVs. FieldPalletes, the tileset number passed to BGParent.ChangeScr, covers only Entrance, Mech and Out at 0 to 2. Callers that want the stage or boss theme, or tileset 3, probably cast integers today. I am naming them O_Stage = 4, O_Boss = 5 and Light = 3. The values are fixed by existing indexes, so they have to be explicit and contiguous with what is already there. I am not renumbering anything, because the CSV data and the sound test depend on those positions.

Light gets a comment because ChangeScr probably has no branch of its own for 3 and falls through to the shared tile table with rails and conveyors. I still need to check that in ChangeScr. I also need to confirm that bgmtrack entries 4 and 5 really are the stage and boss tracks. The callers should switch from literals to the new names. A test should check the numeric values 4, 5 and 3, and that ChangeScr with Light loads the shared table.